The motion-tuning view models no longer line up with the controller library and configuration helpers. The enumerations for parameter categories, node types, state-machine requests, operation modes and warning messages have been renamed, but these view models still use the old names. The screens need to refer to the current names again, so that editing thresholds or position-loop gains, starting a profile-position move, and enabling or disabling the drive all behave as before. Nothing visible to users should change: the same parameter groups get written, and the same drive transitions get requested.

Today, every setter in the thresholds region (PositionWindow, PositionWindowTime, ErrorWindow, ErrorTimeout) stores its value in ConfigHelper.ThresholdsSettings and then calls CategoryHelper.WriteParametersOfCategory with Category.Thresholds. The position-loop gain setters, from ProportionalGain through IntegralLimit, do the same with Category.MotorPositionController. Starting a profile-position move sets OperationMode.ProfilePosition and writes Category.MotionSettings. The CAN check compares the node type against ENT_NODE_CAN and ENT_NODE_CAN_REMOTE. Enabling and disabling go through setStateMachine with CsTransitionEnableOperation and CsTransitionDisableOperation. All of these names belong to the older enumerations, so this file probably no longer compiles against the renamed ones.

This is a renaming task, not a change in behaviour. I will map each old member to its current counterpart. Thresholds becomes MotionThresholds, MotorPositionController becomes PositionLoop, and MotionSettings becomes Motion. The related view models will follow the same scheme. There, HomingParameters becomes Homing, ProfilerSettings becomes Profiler, CATEGORY_SOURCES_SETTINGS becomes CommandSource, and the OperationMode abbreviations become ProfilePosition and InterpolatedPosition. I keep the call shape as it is: the same boolean arguments, and GetMotionFriendlyCategoryInfo called with the same category that gets written. Each edit therefore still pushes one whole category, just as before.

The state-machine members deserve more care than a text substitution. The old names describe transitions, but the new enumeration appears to name target states. The enable-operation transition ends in the operation-enabled state, so OperationEnabled is its counterpart. The disable-operation transition leaves the drive in the switched-on state, so SwitchOn is the intended target. It is not a transition to the switch-on-disabled state. I want to confirm in setStateMachine that it treats these values as target states. If it does not, the disable path could bring the drive down further than the code did before. The surrounding logic stays as it is. The polling flag still brackets the enable call, and the disable call is still skipped while DriveStatus is QuickStopActive or FaultReactionActive.

The node-type comparison is the one spot where the renaming does not map one to one. The plan maps ENT_NODE_CAN to CAN and ENT_NODE_CAN_REMOTE to CAN as well. That makes the two operands of the OR identical, so the second one adds nothing. Before I commit to it, I need to check whether the renamed ENodeTypeManaged still has a separate member for a remote CAN node. If it does, a remote node would now leave _isCANNode false and get the 150 ms hold in SetNewTargetPosition. The comment above this check already describes that fallback. If no separate member exists, I should drop the duplicate operand rather than leave it looking like two cases.

Other files need the same treatment. The homing view model's warning filter moves to the new MessageContent names, such as HomeSwitchNotConfiguredToAnyGPI and NoDigitalEncoderWithIndexPulseConfigured. The oscillation and profiler view models move to the new category names. Any remaining reference to the old names elsewhere in the project will show up as a compile failure, so a full build is the first check.

For tests, I want to pin down three things. A threshold setter should write the MotionThresholds category, and a position-loop gain setter should write PositionLoop. Starting a profile move should write Motion with OperationMode set to ProfilePosition. Enabling should request OperationEnabled and disabling should request SwitchOn, and disabling should request nothing while a quick stop or fault reaction is active. A CAN node, and a remote CAN node if the library still tells them apart, should set _isCANNode.